On the battleground's opponent panel, when fetching a player's profile fails (for Info, Attack, or Attack Now followed by skipping the wait), the "connecting" status never goes away and blocks the screen. Also, tapping Attack Now while my own shield is up and confirming its deactivation starts the attack directly, skipping the gold cost for the remaining cooldown. Failures should clear the connecting status, and Attack Now should always charge the skip.

In the three profile-fetch callbacks in OpponentPanel, HideConnectingStatus is called only inside the branch that handles a usable result: after storing m_opponentProfile and calling AttackOpponent, or after showing opponentInfoScrMgr. When the fetch fails, that branch is skipped and the status panel stays up forever. I am moving the hide call out of the branch so it runs at the end of each callback whatever the outcome. Hiding it inside a separate failure branch would also work, but that duplicates the call. A single call after the branch covers both paths.

For the shield, the Attack Now path registers AttackOpponent as the confirm popup's listener. Confirming therefore goes straight to the attack and never reaches the time-skip flow. I will register AttackNowDelegate instead, so that after the shield is deactivated the flow runs again. It then probably falls into the else branch, which handles the cooldown and the skip cost. This relies on confirmation actually turning the shield off. Otherwise IsShieldActive stays true and the popup would reappear, so I should check that. Tests should pin down that a failed fetch on Info, Attack, and Attack Now plus skip leaves no connectingStatusPanel and opens no screen. They should also check that confirming the shield popup shows SkipTimePopup, that the unit selection screen appears only after skipping, and that the gold drops by the cost.